The test AdresGonderimVeCevapHatalari blocks synchronously on the server-side task with cevap.Wait(). This ties up the test thread, and if the task fails, the error arrives wrapped in an AggregateException. The test should wait asynchronously so xUnit reports the real failure directly.

Right now the test is a void method. After checking the message that AdresleHata("http://127.0.0.1:5082/") returns, it calls cevap.Wait() inside a try block whose finally calls dizi.Close(). cevap is probably the task running the fake local server's reply. Wait() blocks the thread. If that task faulted, the exception would be wrapped in an AggregateException, which hides the real assertion or I/O error. It could also deadlock if the task ever needs the captured context. xUnit supports async Task facts, so I'm making the method async Task and replacing the blocking wait with await cevap. This is simpler and cleaner than adding ConfigureAwait or unwrapping the exception by hand.

The finally block still runs after the await, so dizi.Close() happens whether the test passes or fails. The synchronous AdresleHata calls stay as they are. The test should keep asserting the "Sunucu cevabı çözülemedi" prefix and then await cevap, so that any server-side exception surfaces unwrapped.